The local variable holding the chosen initializer in the SQLite context's OnModelCreating is spelled `sQLiteInitializer`. That casing is odd and does not match the `sqLite…` camelCase used for local SQLite objects elsewhere in the data layer. A companion cleanup is already normalising similar reader variables in the chat database code. This variable should follow the same convention so the naming reads consistently across the data layer. There must be no change at all in how the initializer is chosen or registered.

OnModelCreating first configures relationships. It then declares a `SqliteInitializerBase<DatabaseSQLiteContext>` local and fills it from a switch on `_databaseInitializer`. CreateDatabaseIfNotExists and the default branch both build the create-if-missing initializer with the model builder and the application and database versions. DropCreateDatabaseAlways builds the drop-create one with only the model builder. The local is registered with `Database.SetInitializer` only when the setting is not `DatabaseInitializer.None`, and then the base method runs. The one thing wrong is the local's name, `sQLiteInitializer`, which has a stray capital Q in the middle.

I rename it to `sqLiteInitializer`, which matches `sqLiteCommand` and the reader variable being renamed to `sqLiteReader` in the chat context. I keep the type name `SqliteInitializerBase` and the .NET type names such as `SQLiteCommand` as they are. Only the camelCase local changes, so the switch, the None check and the comments stay exactly as they are. The identifier appears only inside this method: the declaration, the three switch assignments and the SetInitializer call. All of them have to change together or the code won't compile.

There is no edge case in behaviour, since a local rename cannot change semantics. A build proves every reference was updated. No new test is strictly needed. If anything, an existing test should still confirm that each enum value selects the same initializer type and that None registers nothing. I'll probably also grep the rest of the data layer for other `sQ…` spellings worth fixing in the same sweep.